The two enemy-lookup methods on this server-side creature AI, IsThereAnEnemyThatICanAttackRightNow and IsThereAnEnemyTooCloseToMe, each carry their own copy of the same loop. Each walks every creature under the zone's creature root, drops those that are not hostile or that I cannot attack, and keeps the nearest one left. Only the final range or facing test differs. The copies can drift apart when one is fixed and the other is not. I want one shared nearest-enemy search with the same results as today, so later filtering changes only need to be made once.

Right now both methods walk ZoneManager.Instance.CreaturesRoot's children and get each one's Creature component. Both skip anything that fails IsHostile or Me.CanAttack, then apply their own test. The attack method needs IsInHitRange(enemy, 1) plus a facing check against fromMyFront and fromMyBack, using IsInFrontOfMe. The too-close method needs BaseScript.IsCreatureInHitRange with the enemy as attacker, me as target, and the enemy's own HorizontalRange and VerticalRange. The winner in both is picked by Vector2.Distance from Me.Position, with a strict less-than against a starting value of float.MaxValue. So on equal distances the first child found wins, and null comes back when nothing qualifies.

I'll pull the loop into a private helper that takes a System.Predicate<Creature> for the extra test. Both public methods then just pass a lambda. A predicate keeps the shared parts in one place: the walk over children, the hostility and can-attack checks, and the nearest-by-distance choice. Adding flags or an enum to one method would drag both call sites' details into it.

Order of checks matters. IsHostile and CanAttack must still run before the predicate, so range and facing are only tested for creatures that pass them, as today. The attack method's range test moves inside the lambda next to the facing test, and the facing check is computed there too. The logic stays the same, only the order within the lambda changes.

The public signatures stay unchanged, so callers need no edits. A test should cover both sides of each method. One enemy in front and one behind, checked against each fromMyFront/fromMyBack combination. An out-of-range enemy is ignored. A non-hostile creature is skipped. Among several that qualify, the nearest is returned, and the first found wins on a tie. When nothing qualifies, the result is null.